When a game-level test fails, the only diagnostics available are the server log and the host's output. Errors and exceptions the game reports through Unity's logging never reach the test, so a failure looks like a silent wrong value or a timeout. The test fixture should collect the game's logged errors and exceptions, with their stack traces, so tests can show them when they fail. The fixture also needs to build when another referenced assembly defines a clashing `Launcher` namespace.

The fixture starts a `Server`, sends its log to a synchronized `StringWriter`, and then boots a `GameHost` whose `Output` is a plain `StringWriter`. Code inside the game that calls Unity's logging, or an exception that Unity catches and logs, goes to `UnityEngine.Application` and Unity's own log, not to the server log or the host's output. Nothing subscribes to it, so the tests never see those messages. I will register a handler on `Application.logMessageReceived`. It must be registered before `Host.Boot`, because boot-time errors are the ones I most want to catch. The handler keeps only `LogType.Exception` and `LogType.Error`, which leaves out ordinary log chatter. It appends the type, the condition and the stack trace to a `StringBuilder`, and a read-only property returns that text, matching the existing server-log accessor. I am not wrapping it in a synchronized writer. If Unity raises the callback from other threads, this may need a lock, so that still needs checking. The fixture probably should also unsubscribe on dispose so that handlers do not pile up across fixtures.

The `using Launcher` directive becomes ambiguous, probably because another referenced assembly defines the same namespace. I will use an extern alias `LauncherApp` and qualify the using. That also means the project reference needs the matching alias. A test should deliberately trigger a game error and check that `GameErrors` contains it along with its stack trace.